In LevelBox.ShowBox, the local flag that gets returned is named just "value", so it is hard to tell what the boolean result means. Rename it so callers and readers can see it reports whether the box was set up to be opened. Behavior should not change.

ShowBox starts with a local boolean set to false. It sets it to true in one case only: the stage after index is not yet complete and the PlayerPrefs key "Box" + index reads 0. In that case the method hands the bonus to PanelBoxBonusPanel, sets the first sprite and subscribes OpenBox to PanelBoxBonus.Exit. It then returns the flag. The name "value" says nothing about that. I'm renaming it to isOpenBox so the returned bool reads as "the box is pending opening". That is a pure rename, so the control flow, sprite choice, SetNativeSize call and return type all stay the same.

This is part of a wider naming cleanup across the project. A local rename can't touch callers, because they only see the return value, so nothing else has to change. No new test is needed. Any existing check on the return value should still pass unchanged.